The branch-capital repair routine has fallen behind the shared ledger API. The owner-equity direction, the journal posting call and the journal line input have all been renamed, so this repair no longer lines up with the code it calls. It still needs to do the same job: find cancelled owner top-ups that were never re-posted, recreate them as new capital entries, and post the matching journal. The posted result must stay the same, including the memo that falls back to a short "Owner equity" label when the text is too long.

Today the repair selects owner-equity entries whose Direction is OwnerEquityDirection.TopUp and whose Note starts with "Owner top-up — ". For each one it builds a new OwnerEquityEntry with a fresh "CAP" number. It then calls journal.PostAsync with referenceId and description, and passes two JournalLineInput values using lowercase named arguments: debit, credit and memo. The shared types have moved on. The direction value is now In. PostAsync takes sourceType and sourceId in place of referenceId, and memo in place of description. JournalLineInput now uses PascalCase parameter names (Debit, Credit, Memo), which suggests it is a positional record. The same kind of rename shows up elsewhere too, for example OutputVat and InputVat becoming OutputTax and InputTax in the VAT service.

I'm only moving this file onto the new names and keeping its behaviour. The entry id goes into sourceId. I pass sourceType as null explicitly, because an owner-equity posting has no finer subtype, and naming it keeps the call clear. The memo keeps the same rule: use "{Note} ({Number})" unless it is longer than 256 characters, otherwise use "Owner equity {Number}". The debit still goes to the account's ledger account and the credit to capital, with the same line memos.

One thing still needs a look: how Direction is stored in the database. If the enum is persisted by name rather than by number, renaming TopUp to In changes what the query filter matches, and existing rows would need migrating. A test should seed a cancelled top-up that was never re-posted, run the repair, and check three things. The new entry has Direction In. The journal is posted with source OwnerEquity and a sourceId equal to the new entry's id. The lines balance. The test should also cover the memo fallback at the 256-character limit.